When a resident's statement is saved with a 公費 (public subsidy) entry, the 公費 claim comes out far too high. It is charged as the whole cost less only the 公費 co-payment, so the insurance share is counted twice. The user's co-payment and the month's 請求書 figures are wrong as a result. Also, when no 請求書 row exists for the month yet, none is ever created. Saving should give a 公費 claim equal to the cost left after the insurance claim and the co-payment. It should also leave a 請求書 row for the month whose totals match the statement.

In 保存1, the 公費 branches first write 単位数合計公費1分 (and the 2 and 3 versions) to 様式第六 with an UPDATE. They then compute 請求額 from TableA. TableA was filled before those UPDATEs, so the unit total it holds is the old one, often still empty, and not the value just written. The formula is also wrong in itself: units × 単位数単価保険分 − 利用者負担額公費n分. The old comment's example, 24000 × 10.27 − 5000 = 241480, shows that the 公費 claim absorbs the part the insurer already pays.

The fix has two parts. First, I re-read TableA with TableA.Clear() and AdapterA.Fill(TableA) after each unit-total UPDATE, so the claim uses what is stored. Second, I subtract 請求額保険分 in the same way the co-payment is subtracted. Then the 公費 pays only the gap: 246480 − 221832 − 0 = 24648. I could instead reuse TableA(0)("公費対象単位数合計") directly in the formula. That would fix the unit total, but 請求額保険分 and the 請求額公費n分 values written earlier would still be stale. The later steps read those values, so re-reading the row is the consistent choice.

The same staleness affects what follows. The 利用者負担額保険分 computation subtracts the insurance claim and that 公費's claim and co-payment, so it needs the 請求額公費n分 just written. I refill TableA before it. The 請求書 UPDATE block guarded by Table作.Rows.Count > 0 copies values from TableA into every 請求書 row of the resident. I refill TableA there too, so the invoice reflects the final statement. I keep the existing IsDBNull(...ToString) guards as they are. An empty field becomes "" and Val gives 0, so a missing 請求額保険分 simply subtracts nothing. The refill assumes AdapterA's select still returns this resident's row at index 0, which I should confirm.

Separately, the branch that runs when there is no 請求書 row for the month fills rowB (公費請求額, 利用者負担額 and so on) but never adds it. The later UPDATEs only touch rows that exist, so the month stays without an invoice. I add rowB to the dataset's 請求書 table. Then I push it through 提供サービス_実績フォロー.請求書TableAdapter.Update inside the existing Try, so a failure still reaches the "更新が失敗しました" message. The summary comment should say the row is added, not merely prepared.

The sibling save modules share this pattern: the unit-total UPDATE followed by a claim read from a table filled earlier. 様式第六の二, 様式第六の四 and 様式第六の七 need the same re-read, and 様式第六の七 needs the same formula. While there, 様式第六の二's 請求書 lookup by ファイル名 has a stray ".ToString" inside the string literal, so it never matches. 様式第六の七 assigns 請求額公費2分 without Val. Both need fixing so the statements and invoices agree across forms.

Tests should pin the arithmetic on real numbers. With no 公費, the user pays what the insurance leaves, for example Int(57911.7 − 52120) = 5791. With a 公費 covering the remaining 10 %, the 公費 claim is Int(40667.9 − 36601) = 4066 and the user's share is 0. After saving, the month's 請求書 row should be read back, which proves the row exists and carries 費用合計 40667, 保険請求額 36601, 公費請求額 4066 and 利用者負担額 0.